The main form's code still uses designer default names for several controls and handlers: button3, groupBox1, backgroundWorker3, button4, folderBrowserDialog1, saveFileDialog1, objectListView1, and helpers with a stray "1" suffix. This makes the form hard to read and maintain, because nobody can tell what a control does from its name. Every such control, event handler and helper should get a name that says what it is for, across all the partial files of the form. The form must behave exactly as it does now.

In this file the Browse button is still named button3. Every place that starts a conversion or an upload sets buttonConvert.Text to "Stop" and disables button3 along with the credential text boxes. The reset path re-enables it, and one mode hides it. The attachments group box handler is groupBox1_Enter, and the Office 365 work is done in backgroundWorker3_DoWork. The names are defaults that carry no meaning, while nearby controls such as buttonConvert, txtPath and textBoxOffice365Email already have descriptive ones.

I'm renaming button3 to buttonBrowse, groupBox1_Enter to groupBoxAttachments_Enter, and backgroundWorker3_DoWork to backgroundOffice365Worker_DoWork. The other partial files get the matching renames: button4_Click becomes buttonConvert_Click, button3_Click becomes buttonBrowse_Click, and the dialogs become folderBrowserDialogDestination and saveFileDialogDestination. In the same pass I'll clean up objectListView1_Click, returnFolderPath, and the helpers ending in "1". I could leave the designer names and only add comments, but that keeps the confusion at every use site. A mechanical rename keeps behaviour identical.

The risk is anything that ties a name to the form outside these partial files. The designer file declares the fields and wires the handlers (Click, Enter, DoWork), so it has to be renamed in step or the build fails. A handler left out of that wiring would compile but stop firing without any error. I also need to check that no string-based lookup, such as Controls["button3"] or saved settings keyed by control name, depends on the old names. Tests are minimal here. The project must build. Browse, Convert/Stop, the Office 365 upload and the reset path should then each be clicked through once, to confirm the events still fire and buttonBrowse toggles as button3 did.